Several local variable names in the NS_NXDevice code are misspelled or say nothing useful: extenededBytes in the config block writer, stateobect in Dispose, and Cutrefinedarry and stuff in the byte-to-structure conversion. They make the code harder to read and search. I want clear, correctly spelled names, with behavior unchanged.

The config writer serializes cfg with NXBufferOverlayHelper<MX_CONFIG_0_STRUCT_ITEM>.ObjectToByteArray. It copies the bytes into a list and pads with 0x00 up to NXDevice_Constants.BlockByteSize before calling nxSendCmd_WriteDataBlock for MX_BA_CONFIG_0_BLOCK. The list is called extenededBytes, which is a typo. The same cleanup applies to stateobect in the socket Dispose loop, and to Cutrefinedarry and stuff in the helper that copies from buffer at offset + 4 and marshals into T. I'll use extendedBytes, stateObject, structureBytes and structure.

These are local renames only. The logic, the padding bound, the offset + 4 SPI overhead and the GCHandle pin-and-free stay exactly as they are, and no public signatures change. I'm renaming rather than rewriting the padding loop, so the risk stays near zero. The compiler catches any reference I miss. No new test is needed, but existing tests should still show a padded block of BlockByteSize bytes and identical structure round-trips.